The country phone combo throws a NullReferenceException if a number is typed or bound before any country is selected, for example before the control finishes loading. It should build the phone value without crashing, even when no country is chosen.

Today the property-changed callback casts cc.SelectedItem to CountryData. When Number is not empty, it concatenates cd.PhoneCode with the number. The comment states a precondition: the selection must be set before Number becomes non-empty. UserControl_Loaded selects the first country, but a binding can push Number earlier, and then SelectedItem is null. The cast itself is fine on null, since casting null to a reference type yields null. The crash comes from dereferencing cd. So the smallest fix is a null-conditional access on PhoneCode. With no country selected, the result is the number alone, because concatenating a null string gives an empty string.

I considered returning early when cd is null, but then Phone would not reflect the typed number at all. I keep the cast strict, so a wrong item type still throws InvalidCastException, and I update the comment to say SelectedItem may be a CountryData or null. The else branch stays as it is.

A test should set Number while SelectedItem is null and assert that Phone equals the number with no exception. It should then select a country and check that the prefix appears, which probably depends on whether the selection-changed path reruns this logic; that still needs a look.